When an object in an application's catalogue is hidden, or shown again, the catalogue tree in the reports workspace side panel keeps showing the old set of objects. It only catches up once the catalogue is reassigned. The tree should reflect hidden or restored objects as soon as their visibility changes, so users don't see or pick objects that are no longer offered.

Today WorkspaceInformes holds the catalogue in a plain _Catalogo field. It fills tvCatalogo only when the catalogue is set through the property setter, by handing it _Catalogo.Objetos as ElementoPadre. After that, nothing tells the tree that an object's Ocultado flag has flipped. The catalogue already raises OcultosCambiadosEvent when visibility changes; the object dialog probably calls OcultosCambiados for that purpose. So the cleanest fix is to declare _Catalogo WithEvents and handle that event by reassigning tvCatalogo.ElementoPadre to _Catalogo.Objetos, which makes the tree re-read its contents. I prefer this to polling, or to having the dialog reach into the workspace. Because the handler is tied to the field, a catalogue swap rewires it automatically. I also guard against tvCatalogo being Nothing, since the event could fire before the tree exists.

A test should build a solution with one dimension object, open it in frmDesktop, and check that the side panel's tree has one node. It then sets Ocultado, calls OcultosCambiados on the catalogue, and expects zero nodes.